After a version check on an EvvovikProductManager instance, such as IsProductVersionInstalled("CEREC SW", "5.3.1"), the instance's product catalog is left empty for the rest of its life. Later lookups like GetProductDefinition with a known product code return null, even though that product is in the catalog. The version check should still find the installed version, and afterwards the catalog should be fully available again. Code that checks versions first and consults the catalog afterwards should get correct answers, without having to build a new instance.

The version check calls FindInstalledProductsGenerically(null), and that scan starts by setting LoadProductDefinitions to false, clearing EvvovikProductDefinitions, and calling InitializeProductDefinitions(string.Empty). With the flag false, that call only resets the find flags and returns true, so the catalog stays empty. Nothing ever sets the flag back, so every later catalog lookup on the instance fails. The comments say this outright ("the flag stays false for every later call on this instance"). The second scanning method further down follows the same pattern and ends the same way, so it has the same problem.

The simplest fix that keeps the scan as it is: at the end of each scan method, just before returning bretval, set LoadProductDefinitions back to true and call InitializeProductDefinitions(string.Empty) again, which probably reloads the definitions. I prefer this to removing the Clear. The scan depends on the empty catalog: the GetProductDefinition(pc) == null filter keeps every subkey while the catalog is empty, so cataloged products are listed too. Changing that would change what the version check matches against. I also need to update the comments. The summary should say the catalog is emptied for the scan and loaded again. The note on the null filter should say it keeps every subkey during the scan, and the caller's remark should no longer claim the catalog list is cleared.

Edge cases: the reload only runs if control reaches the final return. I still need to check whether either method returns early or can throw before that point, since that would leave the catalog empty. The reload also re-runs initialization, which probably resets the find flags again. I need to confirm callers do not depend on flags set during the scan after it returns. A test should install a fake product, run IsProductVersionInstalled on a fresh manager and expect true, then assert that GetProductDefinition for that product code is not null on the same instance.